The weapon customization screen hides or shows each accessory tab (muzzle, scope, bullet, texture, tactical device) by looking it up with bare numbers 0 to 4 in its tab array. Nothing ties those numbers to the accessory category they mean, so reordering or extending the categories can quietly hide or show the wrong tab. I want each tab lookup tied to the accessory category it stands for, so the tab order follows the category definition and the screen's intent is readable without a comment listing the indices.

Right now each of the five fill routines in WeaponeCoustomizationScreen checks the length of one accessory array on gunData: TypeOfSilencerAvilable, TypeOfScopeAvilable, BulletsList, AvilableTextures and TypeOfTacticalDeviceAvilable. When the length is zero or less it deactivates a tab and returns early. Otherwise it activates the tab and enables one pooled list item per entry. The tab is picked with a literal index into btns, and the class summary is the only place that says 0 is muzzle, 1 is scope, 2 is bullet, 3 is texture and 4 is tactical device.

That convention is fragile. The meaning of the indices lives in a comment, while the accessory categories are already modelled as GunAccessoriesCategory elsewhere. If someone reorders that enum, adds a category, or another part of the screen switches tabs by enum value, the literals here will disagree without any compiler help. The result would be something like the scope tab vanishing for a gun that has no silencers.

I'll index btns by casting the matching category: Silencer for the muzzle list, Scope, Bullet, Texture and TacDevice for the others. I'll also rewrite the summary to say btns holds one tab per category in enum order, instead of listing numbers. I could add separate serialized fields per tab or a dictionary keyed by category. Either would break the existing inspector wiring of the btns array and add more than this needs. Keeping the array and naming the index is the smallest change that removes the magic numbers.

The cast only works if the enum's underlying values match the array positions. I still need to confirm that GunAccessoriesCategory starts at zero with Silencer, Scope, Bullet, Texture and TacDevice in that order, and that it has no leading placeholder such as None that would shift everything by one. If the enum has more members than there are tabs, the cast could go past the end of btns, so its length has to cover every member used here. Other code that picks tabs by number, such as the tab click handlers or the preview, probably needs the same treatment to stay consistent, so I'll look for remaining literal indices into btns.

A test should build gun data where exactly one category is empty, once for each category. It should check that only the tab for that category is inactive and the rest are active, and that a gun with every category filled shows all five tabs. That fixes the mapping between category and tab, not just that some tab toggles.